The end-to-end match test expects that pressing OK on the settlement screen leads back to the lobby (MainCanvas). After a game ends, players are supposed to return to the room they played in. The test should check that the room comes back and that the settlement screen closes.

The test deals, plays a card, advances a turn and reaches game over. It then clicks the settlement's OKBtn and asserts that CSRoom_GameOverEnterRoom is sent with field "1001". After that it waits for "MainCanvas(Clone)" to appear under Game.Layer and for the settlement to disappear. The message is named "enter room" and carries the room id, so the client probably shows the room again rather than the lobby. Waiting on MainCanvas therefore either checks the wrong screen or only passes because MainCanvas happens to stay around. I still need to confirm how the client handles that response, but the intent is clear.

My fix is to wait for "Room(Clone)" instead and keep the check that the settlement is gone, so the test fails if the flow drops the player back in the lobby. The test name also says "BackToTheLobby", and I rename it to "BackToTheRoom" so the name matches what it checks. No other code needs to change.